When a hunt-devil card is refreshed with new team data, a new 3D model is spawned without releasing the old one. Earlier models then stay in the UI and leak. Each refresh should show exactly one model, with the previous one cleaned up first.

In UIHuntdevil_card, the branch that finds the team entry through TryGetValue for HDCard.CsvID creates a new EActor from HDTeam.model and calls UISpawn under goInst.transform. It overwrites the actor field without freeing what it held. The existing comment even admits that Update or DespActor has to run before another spawn. So when a card is populated twice, the old model is never despawned and we lose the reference to it. Requiring callers to despawn first is fragile, so I'd rather have the spawn path release the old model itself.

DespActor already handles a null actor through its null check, so I can call it just before constructing the new EActor. For that to be idempotent, DespActor must also set actor to null after ReqDespawn. Otherwise a later DespActor, for example on close, would despawn the same instance a second time. A test should refresh a card twice and assert ReqDespawn runs once for the first actor, and that a following DespActor does not despawn it again.